In the drop items "show" flow, the field that holds the category's drop items is called mController. The panel's parameter is called sceneController. Neither object is a controller. The names mislead anyone reading how the show panel and its owner share the item list. The names should say what the object really is, and behaviour should not change.

In Show(), the owner class builds a DICategoryItems<DIItem> from the user's dropItemsData with category "show". It stores that in mController and checks hasItems. If there are items, it spawns a DIShowPanel and hands the object over through ShowDropItems(sceneController). When the panel is cleaned up, it disposes the object and nulls the field. The panel keeps the same object in its own mController. It iterates over .items and calls PickupItem on it. Every name suggests a controller or scene controller, but the object is just a category's item collection. That is the whole problem.

I'll rename the field to mCategoryItems in both classes and the parameter to categoryItems. I'll also update the PickupItems comment so it names the new field. The panel's logic keeps copying items before the pickup loop, since PickupItem removes from the list. A rename has no new edge cases. A compile is the real check. A test could still confirm that picking up every item clears the list and that ItemsCleared still fires.